Importing from an Android device has three problems. Files larger than about 4 GB fail when a conflict is recorded, because the remote size does not fit. When a conflict is resolved with "keep both files", or with a choice that keeps the local copy, the existing destination file is neither renamed nor left alone properly, so the local file can be lost or the copy can fail. Destinations on non-fixed drives, such as USB or SD-card volumes, are silently never copied. I want large files handled, each conflict choice respected, and any mounted drive accepted as a destination.

When a conflict is recorded, the code converts `action.SourceFileSize` with `Convert.ToUInt32` before passing it as RemoteSize. For a source larger than the unsigned 32-bit range, this conversion throws instead of storing the size. The conflict entry probably already accepts the wider value, so I pass `SourceFileSize` through unchanged. I still need to confirm the parameter type compiles without a cast. A test should record a conflict for a file over 4 GB and check the size stored.

In the resolution loop, only KeepRemote and Rename change `actions[j].ConflictResolutionAction`. Every other choice, including KeepBothFilesBidirectional, falls to the default case. There the action stays as it was, so at copy time the existing destination is neither deleted nor renamed before the copy. For keep-both, the correct behaviour matches Rename, so I map it to RenameDestination. For the remaining choices, which keep the local file, the correct outcome is to skip the file entirely, so I remove the action from `actions`. Because the source is then never copied, it is also never deleted from the device. The `break` after the switch leaves the inner search, so removing index `j` does not disturb any further iteration there. I still need to check that the surrounding loops do not reuse `j` afterwards. Tests should cover each resolution choice and what happens to the source and destination files.

The free-space check runs only when the destination root matches a drive whose `DriveType` is Fixed. For removable or network-mounted destinations, nothing matches, the action stays unfinished, and nothing is logged as skipped. I drop the Fixed filter and keep the root-name comparison, so any drive with that name gets the same space check. A test should target a removable volume and confirm the copy is attempted and the space check is logged.